CreateOfferColumn has a string parameter named `n` that picks which numbered set of row-model properties a column binds to: "2" means Foto2, Nome2, Coluna2Visivel and the rest. The one-letter name tells a reader nothing. It reads like a count, and it is easy to mix up with the integer `column` argument next to it. Please give that parameter a name that says it is the suffix identifying the column's property set, and keep the XML doc comment in step with it. The views must bind exactly as they do now.

CreateOfferColumn builds one offer card inside a list row. It takes an integer `column` that places the frame with Grid.SetColumn, and a string `n` that is appended to every binding path except the "." command-parameter bindings. That string selects which numbered family of properties the card uses. On the row item these are Coluna{n}Visivel, Foto{n}, Destaque_foto{n}, VisivelDestaqueFoto{n}, Nome{n}, VisibilidadeDePreco{n}, De_preco{n}, Por_preco{n}, Observacao{n}, Carrinho{n}, Quantidade_Carrinho{n}, VisivelBtnCarrinho{n} and ShareGray{n}. Through lstView's BindingContext they are DiminuiCommand{n}, AumentarCommand{n}, AddShopListCommand{n}, LikeCommand{n} and ShareCommand{n}. The doc comment explains this with the example that "2" binds Foto2, Nome2 and Coluna2Visivel.

The only problem is the name. `n` usually means a count or a length, and here it sits right beside `column`, which is also a small number tied to the same card. A reader can easily assume the two are the same value, or that `n` counts something. They are different things: `column` is a layout position, while `n` is a string suffix that may or may not match it. I'm renaming `n` to `index`. That reads as "which property set this column uses" and matches how the doc comment already describes it.

This is a plain rename inside a single method body. The parameter's type and position stay the same, and callers pass it positionally, so no call site needs to change. Still, I'll search the project for any named-argument call using `n:` before finishing, because that would stop compiling. I also need to update the doc comment, where `n` appears twice in the sentence describing the parameter, or it will describe a parameter that no longer exists. I'm leaving the `names` array, the event-handler parameters and the other comments alone. Nothing else in the method refers to the parameter by name.

I thought about making the suffix an int so it could not be confused with arbitrary text. That would change the signature and every call site, all to solve a problem that is only about naming. A clearer name fixes the readability issue with no behavioural risk. I also rejected renaming `column` instead, since its meaning is already obvious from Grid.SetColumn.

For edge cases, I have to rename every concatenation, including those inside `new Binding(...)` calls that use stringFormat or a source argument. If any `+ n` is missed, the build fails because the identifier is gone. That is useful: the compiler confirms every use was found, and no binding path can silently end up wrong. The string values themselves don't change, so the property names the row model must expose stay exactly the same.

A test only needs to confirm that behaviour is unchanged. Building a column with index "2" should produce a frame whose IsVisible binding path is "Coluna2Visivel", an image bound to "Foto2", a label bound to "Nome2", and command bindings to "BindingContext.AumentarCommand2" and the others with source lstView. A successful build plus running the page to check that both offer columns still show photos, prices and working quantity buttons is enough.